Some of the folder and explorer windows still open their own server connection for each query, using the session's server URL. As a result they bypass the shared Tools data calls, along with their error logging and status lights. Fetching a folder's subtree in GetChildFoldersp should go through the same path as every other data call, so failures are logged and reported consistently.

Today GetChildFoldersp builds its own DataSet. It gets the recursive TREETABLE query from DlgDb.Srv(oTools), which connects straight to oTools.ServerURL. It catches any exception itself, copies only the message into sErr, and logs nothing. DlgDb.Srv is going away, and the other windows are moving to Tools' new parameterized GetData and ExecuteSQL overloads. This method must move too, or it won't compile. I could wrap the call in DlgDb.Query, but that throws on failure and returns a bare table. This method already has the ref DataSet and ref string error shape that GetData uses. So I call oTools.GetData(oTools.Native, sql, new object[] { iFolderId }, ref oDsChd, ref sErr) directly and drop the try/catch. GetData puts the table into a fresh DataSet, sets sErr, logs the error and raises the lights.

One edge case: on failure oDsChd is no longer replaced with an empty DataSet, so it keeps whatever the caller passed in. The callers probably need a look to confirm they check sErr. A test should confirm that a folder with nested children returns every descendant, and that a failed query fills sErr.